The inspection tests import the whole System.Data namespace at file level, even though they only use it to read DataRow results from query helpers. That broad import puts every System.Data type name in scope across the test file, which can collide with names the tests or the code under test use, and which risks ambiguous references as the suite grows. I want this file to stop depending on a file-wide System.Data import while the row-reading helpers and assertions keep behaving exactly as they do now: same queries, same compared values, same expectations about photos and exported files.

Today the file opens with Imports System.Data, and that import serves one purpose: letting the code write DataRow unqualified. The Column helper casts the result rows of Query to DataRow and takes the first field of each. Two assertions, one for IssuePhoto and one for InspectionPhoto, cast the rows to DataRow, take the single row, and compare its ItemArray against an expected array. Nothing else visible in the file needs System.Data by short name. A namespace-wide import is a heavy cost for one type, because every System.Data name then sits in scope in this file, where it can clash with identifiers that this or related test code uses. Other files may change along with this one, so the clash is probably real or about to be, though I still need to confirm which name triggers it.

My plan is to drop the import and write the type as Data.DataRow at its three uses. I prefer that to a full System.Data.DataRow because it stays short. The partial form probably resolves through System being imported at project level, which is the usual Visual Basic default, and I need to check that before I rely on it. An import alias is another option. Spelling the qualified name out at three spots is plain and keeps the file's imports free of anything tied to System.Data.

The behaviour of the tests must not change. Column still returns the first column of each row. The IssuePhoto assertion still expects ID 2, InspectionID 1, the field name Button3, the photo path, and the description "Crack B wide". The InspectionPhoto assertion still expects the "Back side" row. The checks on the photo directory and the exported bytes stay as they are. The proof is that the file builds without the import and that the existing tests pass unchanged, so no new test is needed. I also want to look for any other place in the file that quietly depended on the import, for example DataTable used by name.